Folders and vApps cannot yet be moved or removed through the inventory layer. Users need to relocate a folder or vApp into another folder and to delete them. The resulting tasks should carry their own recognisable names, as the existing move and remove operations for other objects already do.

The task-name list in CmdletTaskNameListViCore already has entries like MOVE_DATACENTER, MOVE_TEMPLATE, REMOVE_DATACENTER and REMOVE_SNAPSHOT. Each is a plain string constant that the task-info objects (MoveTaskInfoImpl, CmdletTaskInfoImpl) use to label a running task. There is nothing for folders or vApps. So any new move or remove path for those objects has no name to report. I could reuse a generic name, but that would make folder and vApp tasks look the same as other kinds in the output. I'll add MoveFolder, MoveVApp, RemoveFolder and RemoveVApp, in the same style and next to their siblings.

The real work lives elsewhere. InventoryServiceImpl gets MoveFolder and RemoveFolder. The VappService interface and a new VappServiceImpl get MoveVApp and RemoveVApp. When deletePermanently is false, RemoveVApp unregisters the vApp instead of destroying it. Some of the untouched code probably wires these into the cmdlets, and that still needs checking. A test should check that each new task reports the matching name string.